The SVG text layout and drawing code is hard to read because several locals have generic numbered names. graphicsPath2 is used both for the underline-style decoration bar and for each stored glyph outline in the draw loop, and matrix2 is the per-span rotation. Someone reading the code has to work out what each one is for. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, with the same geometry, transforms, disposal and drawing order, so that later fixes to text decoration and rotation are easier to review.

In the layout pass, when svgTextDecoration matches the decoration value returned by YQM.U(3298), the code builds a GraphicsPath named graphicsPath2. It adds one rectangle at bottomLineOrigin. The rectangle is as wide as positionedText.Size.Width plus Indent and as tall as 5% of the font size. The code clones this into DecorBack and then disposes the original. After adding the string, it applies this.transform, then a Matrix called matrix2 that rotates by svgText.Rotate about the span position lowered by the font size. The matrix is disposed, and the path is flattened before bounds are taken. In the draw pass, a foreach over positionedText.Paths reuses the name graphicsPath2 for each outline. Each non-empty outline is drawn with svgText.Pen and filled with svgText.Brush.

The problem is only about readability. The name graphicsPath2 means two unrelated things in the same file, and matrix2 does not say that it is the rotation. I will rename the decoration path to decorationPath, the matrix to rotation, and the loop variable to outlinePath. I considered wrapping the path and matrix in using blocks while I'm here. That would change disposal timing and the exception path, so it would not be a pure rename, and I'm keeping it out. I'm also leaving the existing comments alone, because they still describe the code correctly.

Each renamed identifier is a local whose scope ends inside its own block. I need to check that none of the new names collides with another local in the enclosing method scope, because C# rejects shadowing inside nested blocks. That matters most for the foreach variable, which sits inside a larger method. Nothing outside these blocks refers to these locals, so no other file needs to change.

A test should pin down that the output does not change. Rendering text that carries the matched decoration and a non-zero rotate should give identical DecorBack geometry, identical flattened bounds and identical pixels before and after the rename. Empty outline paths should still be skipped when drawing.